On the calculation form, pressing Button5 to recalculate sometimes goes ahead when the cost field the calculation actually uses is empty. This happens after the user switches the cost mode with ComboBox7 to the flat rate. The cost entry then moves from TextBox16 to ComboBox19, but the old value left in the now-hidden TextBox16 still counts as filled in. The form should recalculate only when the visible cost input has a value. If the user has not yet picked the percentage, the previous result should stay as it is.

Button5_Click returns early when any required input is blank. Because && binds tighter than ||, the cost part of that check fails only when TextBox16 and ComboBox19 are both empty. The rest of the inputs, ComboBox6 through ComboBox15 and ComboBox17, are each required on their own. The hidden input goes unnoticed. Only one of the two cost controls is visible at a time, depending on ComboBox7, and per the comments Button100 reads ComboBox19 while it is visible and TextBox16 otherwise. A stale TextBox16 value therefore lets the check pass while ComboBox19, the input that is actually read, is still blank.

I want the guard to test the same control Button100 reads, so the cost condition becomes "ComboBox19 if visible, else TextBox16 is empty". Simply requiring both fields would block every calculation, since the hidden one is often empty. Clearing TextBox16 whenever the mode switches would change what the user sees and would touch more code. Choosing on ComboBox19.Visible mirrors Button100, so the guard and the read cannot drift apart. The other required inputs stay as they are. The sibling Button5_Click handlers in the other forms have the same mixed & and | cost check and need the same fix, each in its own operator style.

The test I want selects the flat-rate mode and picks "15" in ComboBox19, then presses Button5 and asserts the expected TextBox17 value. The point is that the result comes from the now-visible ComboBox19 after the switch, not from the stale TextBox16.